The signature verification code in NotificationSignature collects the "h" values from the header into a list named `legacy`. The name suggests an old or deprecated format, but the list holds the current signatures. The name should say what the list holds, so readers do not misread the verification logic. Behaviour must not change.

Right now the parser splits the header on commas and trims each segment. It records the unix timestamp and appends every "h" value to a list called `legacy`. It returns false unless both the timestamp and at least one signature are present. It then compares every candidate with FixedTimeEquals, without stopping early on a match. Nothing about these values is legacy. They are the only signatures the header carries, and the comments already describe them as "signatures". So the name is simply misleading, much like the other unclear local names being cleaned up alongside it, such as `file2`, `cleared` and `line_`.

I rename the local to `signatures` and update all three places that use it: the Add call, the count check, and the candidate loop. It is a local variable, so no callers change. Behaviour must stay identical. The existing tests should keep passing, including one that a header with multiple "h" fields verifies if any one matches, and one that a header missing either field fails.